The event-sink code for the Lanrorex fire API control is hard to read and maintain. The helper's callback parameters are named a, b, c and so on, which hides what each event value means. The attributes and the event interface IID are given as raw numbers and a byte array. Dispose calls a method named Finalize, which needs a compiler warning suppressed and is easy to mistake for a real finalizer. The goal is clearer, self-describing code with exactly the same runtime behaviour: events fire as before, handlers add and remove as before, and Dispose still unadvises.

Today the sink helper forwards each COM event to its delegate only when that delegate is set. That null check is what makes a handler added twice fire twice and not more, because every advised helper receives every event. The parameters are named a through h, so anyone reading OnFireDeviceEvent or OnDeviceValue cannot tell a controller id from a loop number or a status. I want to give them names that match the meaning in the type library: nControllerId, bstrDeviceId, bstrDescription, nStatus, nLoop, nAddress, nValue and the rest. Renaming parameters is source-only. The delegate calls keep the same positional order, so dispatch does not change.

Init builds the event interface IID from a sixteen-byte array, and that is opaque. I'd rather write the GUID string form, 8369BE3C-7BAD-4C7F-A062-6ECBFB534B77, which is also how the other interfaces in this file state their GUIDs. The one thing to get right is that the Guid byte constructor stores the first three fields little-endian. The string has to denote the same IID, or FindConnectionPoint fails and no event arrives. The local pCP and the cast back to IConnectionPoint do nothing, because the out parameter already has that type. I can pass m_ConnectionPoint straight as the out argument.

The six add_ methods each declare a temporary cookie, pass it to Advise, and then copy it into helper.m_dwCookie. Since m_dwCookie is a field, I can pass it directly as the out argument, which C# allows for fields. Its type has to match the int that IConnectionPoint.Advise takes. It was assigned from an int before, so it probably is one, but I'll confirm. The ordering that matters is kept. Advise still runs before the helper is added to m_aEventSinkHelpers, so a throwing Advise still leaves nothing listed. The comment in the OnFireSystemEvent path stays true.

The method Dispose calls is declared as a plain method named Finalize, wrapped in a pragma that disables warning 465. That name collides with the destructor convention, and the warning suppression exists only to permit it. Renaming it to UnadviseAll states what it does, which is unadvise every listed helper and release the connection point. Dispose then calls UnadviseAll followed by GC.SuppressFinalize. The body of that method is unchanged. I still need to check whether anything else in the project calls the old name, for example a real destructor. Any such caller has to follow the rename, or it silently stops unadvising.

The TypeLibType attributes use the literals 2 and 4160. 2 is TypeLibTypeFlags.FCanCreate. 4160 is FDual (0x40) combined with FDispatchable (0x1000), so I can write those enum values and they produce identical metadata. The doc comments that explain the numbers should drop the numeric wording so they describe the flags instead. I considered leaving the literals with better comments, but the enum makes the comment and the value impossible to drift apart.

The tests should keep pinning behaviour. A handler added twice to OnFireSystemEvent fires twice when connecting to a port with no server, and removing it once leaves exactly one call on the next connect. That proves the IID still resolves and the cookies are stored correctly for Unadvise. A test that disposes and then sees no further events would cover the rename. The test-side renames of l to listener and h to handler are cosmetic and should pass unchanged.